Connecting to the VPN can throw instead of returning a result when the background connection poll is cancelled during its delay. Reading the task's result after cancellation faults the whole connect flow. Re-initializing the VPN command process also leaks the previous process. Both should be fixed.

After signalling the token with token.Cancel(), the code decides the outcome by checking checkConnectionTask.IsCompleted. If the task has completed, it reads .Result. Otherwise it awaits one more IsConnected() call. But IsCompleted is also true when the polling task ends in the Canceled or Faulted state. That is probably what happens when the cancellation lands while the poll sits in its delay. Reading .Result in that case throws instead of giving a bool. Switching the check to IsCompletedSuccessfully keeps the cheap path when the poll really finished. Any cancelled or faulted poll then falls through to the final IsConnected() check, which is what the existing comment already intends. A test should pin that a poll cancelled during its delay leads to the final check rather than an exception.

Separately, InitializeVpnCmd overwrites vpnCmd with a new Process and never releases the old one. I dispose the existing instance first, null-safely, because on first call it is unset. Whether the old process should also be stopped, not just disposed, still needs a look.